When GUIConfig data is reset, the call that cleans the GUI configuration section should target the machine-wide scope and GUIConfig section of the SiConfiguration library. Today the names it uses probably resolve to the GUI manager's own enums, so the call does not reach the shared configuration or build.

The handler runs when `args.Data.eDataObject` is `EValueDataObject.GUIConfig`. It calls `SiCConfigurationManagerBase.Instance.CleanConfigurationSection` with unqualified `SiEConfigScope.HKEY_LOCAL_MACHINE` and `SiEConfigSection.GUIConfig`. That method probably takes the `SiConfiguration` enums. Inside `SiCommonGUI.Managers`, the names `SiEConfigScope` and `SiEConfigSection` are also nested enums of `SiCConfigurationManager`, and those now carry `HKEY_LOCAL_MACHINE` and `GUIConfig` too. So the unqualified names probably bind to the GUI-side types, or are ambiguous if both namespaces are imported. Either way the argument types do not match.

I could add a conversion through `SiCConfigurationHelper`, which maps scopes by name. Fully qualifying the enums with `SiConfiguration.` is simpler and clearer. In the library, `HKEY_LOCAL_MACHINE` is an alias of `System` and `GUIConfig` is a real section, so the call cleans the System file's GUIConfig object. Other unqualified uses in this file still need a look. A test should check that the file compiles and that this reset empties GUIConfig in the System scope while leaving the User scope untouched.